The object settings component no longer builds against the current shared component and library-part APIs. State switching, several library-part and parameter types, and a couple of framework calls have changed shape, and other settings components have already been brought in line. This component should compile again and keep working the same way for users: switching between the generator, default GDL and selected library-part states, registering the property-settings input, expiring downstream recipients after a change, and counting clashes among the object library parts it creates.

Right now the component's menu handlers call SwitchToState with a named argument, isVisible: false, on top of the state type, an optional library part and the connection-breaker label. Similar components passed their own extras, fireSolution: false for the ruled shell and recreateParameters: false for the column. Those extras are being dropped everywhere, so the shared SwitchToState probably no longer accepts them and applies the state manager's own rules instead. In all three places here (OnObjectGeneratorClicked, the default-GDL handler and OnSelectLibPartClick) I keep the state type, the library part where one is passed, and AC_ConnectionBreaker_Text_LibraryPart, and I drop only the visibility flag. I still need to confirm in the state manager that its default behaviour is acceptable for this component, since the flag used to override it.

The other breakages come from names. AC_Property_Settings is probably now ambiguous between the persistent parameter and some other type with that name, because the shell and column components both change to PersistentParams.AC_Property_Settings. I qualify it the same way in both sub-states here, so the registered input keeps its Name, NickName and description resources. For the same reason I add an alias that binds Mesh to Rhino.Geometry.Mesh, since another imported namespace probably defines a Mesh as well. The ArchiCAD.Utility import probably causes or adds to these clashes, so I remove it. After that I need to check that nothing else in the file still depends on that namespace.

When outputs change, the loop over outputParam.Recipients calls ExpireSolution with the named argument incremenet_solution_count. That name is misspelled and does not match the parameter name on the Grasshopper method. Passing true by position keeps the intent, which is to expire each recipient and ask for a recompute, without relying on a parameter name at all.

In the creation path, the code fetches the full list of object library parts after creating a batch so that clashes are counted, both with existing parts and with others in the same batch. It calls GetLibPartsAsync with AC_Elem_Type.Object. The manager's overload probably takes an integer type code now, so I cast with (int)AC_Elem_Type.Object. I do not add a second overload to the manager, because a simple cast keeps the request the same. The risk is that the integer value of Object might not match the code the manager expects. I need to check that the enum's underlying values line up with what the manager filters on, or the clash count would quietly compare against the wrong list.

Beyond this file, the base constructor parameters were renamed (subCath to subCategory, activeSubComponentType to defaultState), so every component that passes them by name has to follow. This file's constructor should get the same check. Any other caller of SwitchToState that still passes one of the removed flags will also fail to compile.

A test should check three things. Each menu handler lands in the correct state type and passes through the library part. The property-settings input is still registered with the same resources in both sub-states. After an output change, every recipient is expired with a recompute. For the library-part fetch, a batch that clashes with an existing object part, and a batch whose parts clash with each other, should both be counted, with the fetch returning only object-type parts.